In `NeueRufnummer`, the local that holds a new phone-number entry is called `num`. That generic name reads like a plain number rather than a list of entry properties. The same name is used in the example code that prints the number list. Both places should use one clearer name, with no change in behaviour.

`NeueRufnummer` builds a fresh `SaPropertyList` in a local named `num`. It adds three entries via `NeuerEintrag` (Rufnummer as String, IP as IP4, Name as String) and returns the list. The example code that walks `modem.Rufnummern.Listen` does the matching thing. It casts each `o.MyObject` to `SaPropertyList` under the same name `num`, then prints the three values. The name suggests a numeric value when it is really a property list for one phone-number entry, so it reads poorly in both places.

I am renaming the local to `rNum` in both spots so the builder and the consumer match. Only the identifier changes. The keys, display-text ids, types, order and the returned object all stay the same. The variable is local and never leaves either method, so no other caller is affected. No new test is needed. Existing checks that `NeueRufnummer` returns a list with Rufnummer, IP and Name in that order should still pass unchanged.